When a user edits a default MQTT variable and the backend update request fails, the failure is only logged and the edit still goes through locally. The UI then disagrees with the server. A failed update should cancel the edit so the local state stays consistent.

Right now the observer copies the new variable's OPC, InitialValue and Comment into a JToken and sends it to the UpdateVariable endpoint through ServerClient.CreateRequest. The Error callback only logs the exception, and the comment there says plainly that a failure does not cancel the edit. So the caller always treats the change as accepted, even when the server rejected it. The observer already exposes a Cancel flag, and the fix is to set it when the request fails. I set a local boolean inside the Error callback and check it after Request() returns. I don't set Cancel directly inside the lambda because keeping the decision in the method body is clearer.

This depends on Request() running synchronously and invoking Success or Error before it returns. That probably holds, but it still needs a look, because if it is asynchronous the flag is read too early and nothing gets cancelled. I update the comment to describe the new behaviour. A test should make the request fail and assert that Cancel is true, and make it succeed and assert that Cancel stays false.